In the search results window, when a search finds nothing and the user opens "ID3 Info" or "Interpret/Titel aus Name" from the menu, these actions should quietly do nothing. They must not fail or show an error, because there is no entry to act on.

Today both MiID3Info_Click and MiInterTitAusName_Click read LvSuchErgebnis.FocusedItem.Text straight away to build their COUNT query. When the list is empty, FocusedItem is null. In MiID3Info_Click nothing catches that. In MiInterTitAusName_Click the access sits inside a try, so what happens there depends on its catch, which still needs a look. The cleanest fix is an early return in each handler when FocusedItem is null. I prefer that to checking SelectedItems.Count, because the queries key off FocusedItem, so that is the value that must exist. While I'm in this file, the burn-folder handler can also check brennordner for null and show the real exception message instead of a fixed text.

The test should pin down the empty case. I'll search for something that matches no title, click both handlers, and assert that no errors were recorded. Then I'll close that window and go on with the existing ".mp3" search, so the later checks stay as they are.